The "GetSettings All" routine crashes when the device ID it reads is shorter than expected. It indexes fixed positions of the ID to learn the reader, RFID, WiFi, keypad and modem types. Instead it should log the problem and carry on with the common setup steps, treating those hardware types as absent.

Right now the routine calls GetDeviceId and indexes characters 0, 1, 3, 5 and 7 directly. Position 0 is parsed as hex and the rest as decimal. If the ID has seven characters or fewer, the access at position 7 (or earlier) throws an index-out-of-range exception, and the whole settings run dies. That includes Description, AutoRun and ComPortMapping, which should run on every device anyway. The fix is to check that deviceId.Length is greater than 7 before parsing. I initialise readerType, rfidType, wifiType, keypad and modem to 0 and write an error entry through logObj when the ID is too short. A zero digit already means "skip this step" in the code that follows, so short IDs fall cleanly into the no-optional-hardware path. I could wrap the parsing in a try/catch instead, but that would also hide the non-hex and non-decimal digit failures the comment describes. I leave those to throw as before, because they point to a different fault. A test should pin two cases. A short or empty ID should log "Error" and still run Description and the common steps. A well-formed ID should parse exactly as before.